FindByName resolves user names separately from Find. It can report a failed search instead of a missing user, so the two lookups may disagree for the same name. A name that matches no account should simply come back as not found, consistent with Find, with a single error outcome.

Today FindByName builds its own identifier. A bare name gets the machine's NetBIOS domain prefixed, while a name containing a backslash or an at sign is used as is. It translates that through NTAccount to a SecurityIdentifier and passes it to FindByIdentityReference. IdentityNotMappedException becomes UserNotFound, and any other SystemException becomes SearchFailed. That duplicates the name resolution Find already does, and it exposes a second error kind that callers must handle. I'll have FindByName call Find(username) and map a null result to UserNotFound. Otherwise it returns the user with no error. This keeps one resolution path instead of patching the duplicate.

SearchFailed then has no producer, so I'm removing it from UserSearchError. Any caller that switches on it has to be updated to compile, and those callers still need a look. Because FindByName no longer catches anything, whether exceptions reach its callers now depends on how Find handles them. I should check that. A test should pin down that an unknown name yields (null, UserNotFound) and that a known name yields the same user Find returns, with a null error.